The promotion description text shows wrong information for several promotion types. It names specific products ("A01美式咖啡", "大杯套装(5003)") that have nothing to do with the actual rule. For type 7 it talks about bonus points instead of free gifts, and for type 5 it prints a raw rule value as the gift name. Customers and cashiers see these misleading descriptions. The descriptions should be generic and match what each rule actually does.

The description getter switches on promMaster.billtype and formats a fixed Chinese template for each type. Several templates have concrete product names baked in. Type 4 and type 5 say "A01美式咖啡", and type 6 says "大杯套装(5003)", so every promotion reads as if it were about those items. Type 5 also puts promRule.discount into the slot for the cheapest gifted item, which is the wrong value. Type 7 is a "满X赠Y" rule, but its text says "加赠{1}%的积分" and passes giveqty as a percentage of points. It also passes totalGiveQty, which has no placeholder to go into. Type 8 and the default empty-string branch look correct, so I leave them alone.

For types 4 and 5 I replace the hardcoded name with "指定商品". For type 5 I drop the discount argument, say "价格最便宜的商品", and renumber the placeholders so the quantity is {1}. For type 6 I keep the amount, reduction and total but remove the product tag. For type 7 I describe giveqty as a number of gifts and actually show totalGiveQty. I also update the comment's worked example for type 6 so it matches the new output. Tests should check the exact strings for types 4 to 7 with sample values, check that type 8 is unchanged, and check that an unset 0 still returns an empty string.